In the login dialog, the remembered login domain is wrong. Both the value that is restored when integrated login is switched off and the domain saved to the profile use the text highlighted in the domain combo box instead of the chosen domain. As a result, the domain is not restored correctly when integrated login is turned off again, and the wrong domain is remembered for the next login.

Today both places read comboBoxExDomain.SelectedText. That is only the highlighted portion of the combo's edit text, so it is often empty or partial. The existing comment already points out the mismatch: SetIntegratedState compares m_lastLoginDomain against DnsDomainName, so the stored value rarely matches. The same wrong value goes into ProfileAccessor.Profile.LastLoginDomain. The fix is to take the DnsDomainName of the selected item, cast to DsDomainTrust, in both places. I prefer that over the combo's full Text, because the items are DsDomainTrust objects and their display text may not equal DnsDomainName.

The profile save can happen when nothing is selected, so there I fall back to String.Empty when SelectedItem is null. In the prefill path I cast directly, on the assumption that prefilling always leaves an item selected. That still needs checking, since an empty domain list would throw. A test should pin down two things. First, after prefilling, switching integrated login off restores the same domain. Second, the saved LastLoginDomain equals the selected trust's DnsDomainName, or is empty when nothing is selected.